On the Parameters screen, the order in which the user arranges the parameter rows is lost. After saving, the rows come back in whatever order the database returns them. A row that was just added also keeps an ID of 0 after saving, so a second save treats it as new again and can duplicate it. Saved parameters should reload in the order they were saved, and a newly inserted row should know its stored ID from then on.

Right now SelectQuery is the base select, optionally filtered by Name with quotes doubled. It has no ORDER BY, so the row order is up to the database. SaveParameters does a full sync. Rows with Parameter_ID greater than 0 are updated, stored rows with no match are deleted, and rows with ID 0 are inserted. The value InsertData returns is thrown away, though, so the in-memory object still says 0. If the list is saved again in the same session, that row gets inserted a second time. The leftover check for stored rows that are no longer listed probably also sees the first copy as unmatched.

I'll write display order into SORTORDER as the one-based position in the list just before the split into update and insert sets. That way both updates and inserts carry it. IndexOf works here because these are reference objects, but it is quadratic, and I should make sure the same instance never appears twice in the list. SelectQuery then orders by SORTORDER, with Parameter_ID as a tiebreaker for older rows whose SORTORDER is probably empty or equal. The ORDER BY goes after the optional WHERE, so the whole conditional needs parentheses. I'll assign InsertData's return value back to Parameter_ID, which assumes InsertData returns the new key. That needs checking. The column probably also needs to exist in the table and on ParameterInfo.

The view model should clear IsChange after saving so a second close doesn't save or prompt again. Tests should cover three things: a reorder survives a save and reload, two saves in a row produce no duplicate rows, and a name containing an apostrophe still filters correctly with the ordering appended.